In the manual single-CAD multi-board wizard, teaching exactly two components builds a transform that runs the wrong way. It maps CAD positions to gantry positions, while the wizard needs gantry positions turned into CAD positions. Boards taught with two points then land in the wrong place.

When boardDlg.MapComponents holds two entries, the code creates a new AffineMatrix and calls the two-pair CalculateAffineMatrix. It passes the gantry points (XGantry, YGantry) first and the _GetComponentPosition model points second. The AffineMatrix contract takes the targets first and the sources second, and it builds the matrix that maps each source onto its target. So the current call produces a model-to-gantry transform. The wizard later applies it to gantry positions to get CAD positions, which gives results that are inverted and wrong. The comment next to the call also states the wrong order.

The smallest fix is to swap the argument pairs, model positions first and then gantry positions, and to correct the comment. I am not inverting the matrix afterward, because the class only builds a forward transform. The three-point branch probably needs the same check on its argument order. A test should teach two points, transform a gantry point, and confirm that it gives the matching model point. If the two gantry points are equal, the matrix stays at identity.